The sales invoicing test suite drives only some of the BSINVH menu entries. Amending an invoice header (7BSINVH) and the deferred-revenue voucher maintenance for job 37 (5BSINVH to list open vouchers, 6BSINVH to terminate one) have no end-to-end coverage. A regression there would go unnoticed: a header edit that never saves, a voucher missing from the list, or a termination that does not record who aborted it and when. I want tests that drive these screens through the host and check the database afterwards. They must also clean up their own rows so other tests are not affected.

At present the suite stages an invoice, sends 2BSINVH and checks that the enquiry grid shows the customer. It then spins Application.DoEvents for two seconds so that the selected invoice's preview can load on the screen's timer. That wait is written inline in a single test. The amend test I am adding also ends with the enquiry reloading a preview, so I am moving the wait into a small shared helper, LetThePreviewLoad, and calling it from both tests instead of copying the loop.

For 7BSINVH I open the enquiry first and then stage the invoice. I import it with "SINVIF   N", read its INVOICE_ID back from FMA_INV.INVOICES, search, and select the grid row by finding that id in the INVOICE_ID column. Clicking btnAmend should open frmSalesInvHeader. I set tjtxtCustomerRef to "PO-88", save, and let the preview settle so nothing is still running against the row when cleanup deletes it. The assertion reads CUSTOMER_REFERENCE directly from the database, because what I care about is that the changed column was saved, not what the form shows.

The RV maintenance screens need data that the staging helper does not create: an FMA invoice plus a REUSE header and a REUSEL line in EUROBS. I insert invoice 9001 for customer 1234567 together with voucher RL 900001. Its REUSE_DBKEY encodes the invoice id, 0001FMAINV0000009001, which is probably how the screen links the voucher back to the invoice. The voucher has 12 occurrences, one of them used. The insert helper deletes first so a previously aborted run cannot cause key clashes. The delete helper removes the line before the header and then calls DeleteStagedInvoice. That assumes DeleteStagedInvoice removes the customer 1234567 invoice; I still need to check that it matches by account and not by some other key.

For 5BSINVH I find the row by POSTED_VOU_NO 900001 rather than assuming it is the first row, because a shared test database may hold other open vouchers. I then assert that INV_ACCOUNT shows "1.234567", which fixes the account formatting the grid applies.

6BSINVH is harder because Terminate asks for confirmation through a modal message box. PerformClick blocks inside that box's own message loop, so I start a WinForms Timer beforehand. On each tick it looks through Application.OpenForms for a visible form whose type name is MessageBoxForm, disposes itself, and sets DialogResult to Yes. Whether a standard MessageBox shows up in OpenForms with that type name is something to confirm. If the screen uses its own dialog instead, the lookup will need to change. Disposing the timer before answering stops a second box, if one appears, from being answered automatically. If no box is ever found, the test will hang rather than fail, which is a risk I accept for now.

After termination I assert two things. First, REUSE has DATE_ABORTED set to today in yyyyMMdd format and ABORTED_BY_S set to TST, which is probably the test host's user. Second, RevenueVoucherRow now returns -1, meaning the list was refreshed and the voucher is gone. The finally blocks always clean up the data and close the host, so a failing assertion does not leave rows behind.